Several spots in the PhotonFocus camera driver use cryptic one- or two-letter local names: the parameter `a` in `GetAvailableDevices`, `dT` for the split camera type string, `p` for a spectral ROI segment, and `vs` for the parsed spatial ROI bounds. This makes the connection, spectral ROI and spatial ROI logic harder to read and review than it should be. The wanted outcome is descriptive names that say what each value holds. Behaviour, public signatures as callers see them, error messages and log output must all stay the same.

The driver works, but a few locals read like scratch variables. In the connect path, `DeviceType` is split on spaces into `dT`, and its last token is taken as the IP address, as the comment about "GigE Camera - <ip>" explains. In the spectral ROI loop, `p` is the result of `Lib.GetSpectralRoiFromIndex(SegmentIndex++)`. Its `startIndex` and `totalSegmentHeight` mark rows in `output` as "1" and advance `h` until it reaches `totHeight`. In the spatial ROI setter, `vs` is the "-"-split, int-parsed list whose first element is `offX` and whose second is the end column used to compute `width`. `GetAvailableDevices` takes a `CommandArgs` named `a`.

I'll rename these to `args`, `deviceTypeParts`, `segment` and `bounds`. Each name describes what the value is without restating its type. I'm only renaming, not restructuring. For example, I could pull the IP parsing into a helper or destructure the bounds, but that would widen the change and risk behaviour differences for no readability gain. `GetAvailableDevices` is a protected static method, and C# callers bind to parameter position. The one thing to check is whether anything passes `a:` as a named argument or looks the method up by reflection using parameter names. That probably isn't the case, but I'll search the project before renaming.

Nothing else should move. The `[^1]` indexing, the `%` increment check against `Lib.GetOffsetXInc()`, the `WidthMax` comparison, the `CodedException` messages and the `Logger.Info` text all stay exactly as they are. A test doesn't need new behaviour to assert. The existing coverage for connecting by "GigE Camera - <ip>" names, spectral ROI readback, and spatial ROI validation (bad offset increment, width beyond max) should pass unchanged. If any of these lack coverage, pinning down the parsed IP and the ROI error cases would guard this refactor.